The print helper under MideVan.Print.NPOI no longer compiles against the newer NPOI library we are moving to. The Excel-to-HTML converter now lives in a different namespace than the one this file imports. The border style enum values have also been renamed from all-caps to Pascal case. As a result, the routine that puts thin borders around a cell range fails to build. We want this file to build against the new NPOI, with the converter import and thin borders working as before. That way the library upgrade can go ahead without changing how printed sheets look.

Right now the file imports the converter from NPOI.HSSF.Converter. The border routine first creates one shared cell style, csBorders, from NPOIBase.hssfWorkbook and sets all four sides to BorderStyle.THIN. It then walks the range. For cells that already have a style, it writes THIN straight onto celTmp.CellStyle. The newer NPOI moved the converter to NPOI.SS.Converter and renamed the enum members to Pascal case, so THIN no longer exists. The cause is purely the API rename, not a logic fault.

The fix is to point the using directive at NPOI.SS.Converter and replace every BorderStyle.THIN with BorderStyle.Thin. I could add an alias or a small wrapper to hide the enum name, but this code already spells out global::NPOI.SS.UserModel.BorderStyle in full. A direct rename keeps it readable and matches the library. I am deliberately not changing behaviour. The existing comments already note that editing celTmp.CellStyle changes a style object that other cells may share, and that one new style is shared by every previously unstyled cell in the range. Both stay as they are, because this work is only about compiling against the new version.

Other files in the project probably use the old converter namespace or all-caps enum names too, such as other BorderStyle members or alignment and fill enums. I still need to search for those and update them together, or the build will still break. A test should build a small workbook, apply the border routine to a range, and check that cells with no style and cells that already had one both report BorderStyle.Thin on all four sides. It should also check that the HTML converter can still be reached through its new namespace.